This editor class for the securities register is full of casts that do nothing: values cast to the type they already have, conversions on constant comparisons, null literals cast to the target type, and a pointless two-step declaration. They produce redundant-cast warnings and make the real logic harder to read, especially in the registration-type checks and the drag-and-drop handlers. I want these redundant casts cleaned out of the file so it reads plainly and builds without those warnings. Behaviour must not change at all: validation messages, colouring, and add/remove rules stay exactly as they are.

Today the file repeats several kinds of cast that add nothing. In the row-removal and double-click handlers, `s.own as CPOwn` is applied to what is probably already typed as `CPOwn`. Every comparison of an issue's `typregcp` against `ci.typregcp_cislo`, `ci.typregcp_pocet` or `ci.typregcp_bez` wraps the constant in `(int)`. The drop handlers build `sc` with `(CPShow)null` in the false branch of a conditional and then recast `sc` to `CPShow` when passing `sc.own` to `RecalculateEqualsOwn`. `AddMjt`-style duplication casts the null branch to `(Mjt)null`, and the balancing code ends its conditional with `(short?)null`. There is also `CPShow so1 = null;` followed immediately by an assignment.

The cause is just accumulated defensive casting; none of it changes which value flows where. My plan is to drop each cast where the surrounding types already agree, and to fold the `so1` declaration into a single initialised line. I am not restructuring any of the conditions or messages, because the point is readability with no change in meaning.

The part I have to be careful with is type inference. Removing `(short?)` from the last branch of the `typ` conditional only compiles cleanly and keeps the same inferred type if `typregcp` is itself `short?`; that is probably the case given the cast, but I will confirm it on the entity, since otherwise the compiler either rejects the expression or relies on target typing and `var` would break. Likewise, dropping `(int)` from the `ci.typregcp_*` comparisons assumes those members are already integral values that compare against `typregcp` the same way; if any of them is an enum, removing the cast would not compile, so that needs a look. For `(CPShow)so : null` and `(Mjt)mjt_bpsv.Duplicate() : null`, the non-null branch fixes the type, so the null literal is fine.

The one change that could alter behaviour rather than just syntax is in the duplicate-number colouring: `(bbb as Object).Equals(cis)` becomes `bbb.Equals(cis)`. With a plain virtual override this dispatches identically. But if the certificate-number class declares its own `Equals` overload taking that class, or hides `Equals` with `new`, the call without the cast would bind to that overload instead. The comment says comparing with Equals excludes the entry itself, i.e. reference identity is what is wanted there, so I need to check that class before relying on the simplified call. If it does define such an overload, I leave the cast in that one spot.

Nothing else in the project needs to change, since no signatures or member types move. I only touch expressions inside this file, and `s.own`, `sc.own` and `sc.sub` keep the same types they had.

For tests, I want to pin down that behaviour is unchanged at the points where casts disappear: a drag onto a certificate group of an issue not registered with numbers still yields "Emisia nie je registrovaná s číslami CP"; ownership validation for count-registered, number-registered and no-number issues still produces the same `Spr` errors, including "Sú zadané CP pre registráciu bez čísiel a počtu"; a certificate number duplicated in another ownership is still coloured red while a unique one, compared only with itself, is not; and balancing still does nothing when there is not exactly one issuer with exactly one issue.